The FFmpeg wrapper still reaches native code through the old `utilities` entry point and, in places, reads native structs at hard-coded byte offsets. It should build against the newer native bindings, so that output, encoding and stream work use one consistent, typed binding.

Today both `AvFrame` constructors get their native frame from `utilities.avcodec_alloc_frame()`. Format and size are kept only in managed fields. `Cleanup` calls `utilities.av_free(Handle)` when `needFree` is set and then marks the frame `Cleaned`. The rest of the wrapper is moving to the `Module1` bindings. Those give typed access such as `Handle->Streams` and `Handle->Filename` instead of offset arithmetic, and rename `CodecID` to `CodecId`. If the frame stayed on `utilities`, it would be the odd one out. Allocation and free should go through the same binding as the other classes.

This is a straight swap of the entry point, with no change in behaviour. The `needFree` guard stays, so only frames this class allocated are freed. `AvCodecContext`, `AvFormatContext`, `AvStream` and `AvPacket` already have the same treatment. Any remaining `utilities` callers elsewhere still need a look. A test should create an `AvFrame` both ways, dispose it, and check that it ends up `Cleaned` without a native fault.